Several UI tests repeat the same steps to add computers or users by name on the pick panel. The copies have drifted: this test clicks the name link without first checking whether the name panel is already open. One shared, consistent way to do this is wanted, so the tests stay short and agree with each other.

This test reads the `_pnlPick` field from `main`, clicks `lnkName` unconditionally, types "pc01" into `txtName`, and clicks `btnAddName`. All other copies only click `lnkName` when `pnlName` is not visible. Those copies live in a private `AddByName` in two test classes, in `ScanByName`, in an inline block in a couple of tests, and inside `TestUi.Scan`. If `lnkName` toggles the name panel, the unconditional click here could probably close a panel that is already open. Even if it does not, having a different variant is a trap for the next person who copies it.

I'm putting one guarded helper in `TestUi` that takes the prefix and returns the `Panel2Pick`. Returning the panel lets callers go on to click `lnkNext` or `lnkStart`. `TestUi.Scan` and the per-class helpers then call it, and the duplicates go. The pick-panel tests act as the check. Adding "pc" should list PC01 through PC06 with no messages. Adding "nosuch" should leave 6 items and report "No new computers were added."